The polygon element file aliases System.Xml under the name DOM. The project now has a real DOM namespace of node interfaces, so that alias collides with it and makes DOM references confusing or failing. XmlDocument should resolve plainly to System.Xml.

Today this file declares the alias DOM for System.Xml and writes the CSVGPolygonElement constructor parameter as DOM.XmlDocument. Elsewhere, DOM is becoming a genuine namespace holding the node interfaces used by the SVG element types, such as IComment, IEntityReference, IEventTarget and IDocumentFragment. A compilation unit that keeps the alias probably either clashes with that namespace or hides it, so DOM.XmlDocument is ambiguous at best. I could rename the alias, but System.Xml names like XmlDocument do not collide with anything in SVGDOM. A plain using System.Xml is simpler and matches the pattern-element file and the new text and clipPath element files.

The constructor keeps its signature apart from the spelling of XmlDocument, and it still passes prefix, localName, namespaceURI and doc to the base class, so callers are unaffected. I still need to look for any other DOM.-qualified names in this file that relied on the alias. The real check is that the project compiles with the DOM namespace present and that polygons still load and render.